The car helper is changing where a built car's root sits: it will no longer be at the bottom of the car, but some height above it. Every scene that places a car, or hangs parts off one, still assumes the root is at the bottom. Once the root moves, cars would spawn too low or clip into the ground, and the police light bar and spotlight would sit in the wrong place. The wanted outcome is that every car, spawn point and attached part ends up exactly where it is today in world space, including the tilted test car.

Today every caller treats the position handed to Host.Build.Car, and the transform of the car it returns, as the car's bottom. The police car is placed at a world height of 0.05. Its light bar sits at a local height of 1.38 and the spotlight at 1.2. The spawner uses 0.5 above the floor for the default, wall and nearwall places, and 0.5 above the slope surface on the ramp. The tilted place sets a root at height 0.5 and rolls it 20 degrees about z. The challenge scenes work the same way: their spawn points and ChallengeBase cars sit at 0.3, and the minibus hangs its shell collider and doors at heights measured from the bottom.

The car's root is about to sit a fixed distance above that bottom. I want that distance to be one shared value on Host.Build, called Pivot, so that no scene has to copy a magic number. With that value, the fix follows one rule. A world position given for a car, or for a transform a car respawns onto, gets Pivot added to its y. A local offset under the car's root gets Pivot taken off its y. The bottom then lands where it did before, and so does every child. I prefer this to wrapping each car in an extra parent object. That would change the hierarchy that probes and components reach through, for example root.transform.Find("Body") and "Other Addons", and it would change what RCCP sees as the car's transform.

The tilted case is the one spot where simply adding to y is wrong. Before, the roll happened about the root, which was also the bottom, so the bottom stayed at height 0.5. Now the root is Pivot above the bottom along the car's own up axis. To roll about the bottom, I have to place the root at the old point plus the rotation applied to up, scaled by Pivot. That means working out the rotation before the position in that branch. I will leave a comment there, because the order looks arbitrary otherwise. On the ramp, the car is not rotated about x or z, so adding Pivot straight up is still correct there.

Other files have to follow the same rule. These include the challenge bases and their retry spawns, the minibus collider center, body and doors, the demo spawn through RCCP.SpawnRCC, the registry templates and their Customizer child, the camera views scene and the trailer scene. Anything that places a transform a car will be moved onto also needs the offset. Spawn markers passed to Host.Build.Object are an example, because respawning will now set the root rather than the bottom there. Gates, lights and lines that are not tied to the car keep their current heights. Other callers of Build.Car or ChallengeBase not touched here still need a look.

A test should build each scene and check that each car's bottom, meaning its root position minus Pivot along its up axis, matches the old world height: 0.05 for the police car, 0.5 at the spawner places and 0.3 at the challenge spawns. It should check that the light bar and spotlight keep their old world positions. For the tilted case, it should check the 20 degree roll and that the bottom point is at (0, 0.5, 0). It is also worth confirming that setting Pivot to zero gives exactly the current layout.